The main menu behaves inconsistently. On a repeat show, the free-gem video button appears whenever a video is available, even when the player is not currently allowed a gem video. On the first show it also checks that allowance. Separately, the slide-in and slide-out offsets do not track the real screen size. Both show paths should gate the gem button the same way, and the buttons should slide on and off by exactly the screen's width or height.

Two paths in MenuMain2 turn on FreeStuff. The one after the loading sequence checks both AVUnityAdsManager.Instance.VideoAvailable("mainMenuGem") and PlayerData.CanShowGemVideo(). The repeat-show branch in Show checks only the video. A comment documents that mismatch, but nothing justifies it: the gem limit should apply however the menu comes up. So I add the CanShowGemVideo check to the repeat path and delete the comment, since it describes a difference that no longer exists. I could factor both branches into one helper. For a single condition, matching the two branches is simpler.

The offsets RightOffset, UpOffset and DownOffset are what ResetTransformsForAnimation and the show/hide animations add to each origin. They need to come from Screen.width and Screen.height. I set them in the initialisation, after the origins are captured and before that reset runs, because the reset already uses them. MenuMissions probably needs the same treatment for YOffscreenOffset. Tests should pin the settings button starting at its origin plus Screen.height and landing on its origin, and the tap-to-play and free-button objects ending one screen height and one screen width away after tap to play.